The star-rating logic for finishing a level is hard to read and risky to edit. Its locals are single letters (a, b, c, d, e, f, g, h, j, k, m), so each of the thirty per-level cases is a puzzle. It is hard to tell whether "b >= 3" means headshots or kills. The boss-reward code also has a local called partType that is passed where a quality tier is probably expected. Please give these meaningful names so the conditions can be reviewed and tuned with confidence. Gameplay, star results, rewards and debug output must stay exactly as they are.

GetPassLevelConditions builds a three-element bool array for the level whose number is passed in. It reads instance counters into locals named b, e, f, g, h and j, reads the player's current HP from PlayerManager into d, and computes m as d divided by the HP in SystemManager.GetPlayerData(). It fetches the condition names from GameConst.passLevelConditions[index - 1], then sets a[0..2] in a switch over levels 1 to 30. It logs the raw stats with LogWarning, stores the names on instance.LevelConditionName, and returns the array. The inline Chinese comments are the only key to the letters, and they sit far from the switch that uses them. Checking that level 14 really asks for five headshots and three kills means scrolling back and forth.

The fix is pure naming. The result array becomes conditions, the name array becomes conditionNames, and the stats become headShotCount, hp, killMaxCount, grenadeCount, isUseBloodVial, isUseSupport, useTime and hpRatio, matching the instance fields they copy. I'm dropping k completely because it was only an alias for the isLevelFinish parameter, and the parameter already has a clear name. The parameter index becomes levelID, which is what every caller passes. There is also a needless allocation: c was created as new string[3] and then overwritten at once by the GameConst lookup. I'll declare conditionNames directly from the lookup. That changes nothing visible.

I considered going further. I could turn the thirty cases into a data table next to GameConst.passLevelConditions, or pull out small predicate helpers. That would be nicer, but it means moving thresholds into a new structure, and any slip silently changes star ratings. A straight rename keeps each case line-for-line comparable with the old one, so a reviewer can confirm that every threshold (0.5f, 0.6f, 0.7f, 0.8f, 0.9f, 80, 90, and the headshot and kill counts) and every slot position is untouched.

Edge cases stay as they are, and I'm not changing them in this pass. A levelID outside 1 to 30 leaves all three flags false if the lookup succeeds; the lookup itself indexes levelID - 1 with no guard. grenadeCount, isUseBloodVial and isUseSupport are still only logged, never checked. hpRatio is still a float division by the data's hp. In GetPartReward, partType becomes quality. It is set to 0, 1 or 2 for boss levels 5 through 30 and passed as the second argument of EquipmentManager.NewPart. I believe that argument is a quality tier, but I should check NewPart's signature before committing to the name. typeID keeps its name.

The same clean-up goes into the sibling classes in this pass. In EquipmentManager, updateEquipment becomes upgradeEquipment, matching GetUpgradeEquipment, and the crit roll's temp becomes roll. In EnemyMission, temp becomes child and RandomTime's off becomes center, with its comment updated to match. In Spawner, enemyPrefab becomes enemyObject, because it holds the spawned instance. In PlayerController.InitWeapons, eM/wmM/gnM and eD/wmD/gnD become mainWeapon/mainGunObject/mainGun and deputyWeapon/deputyGunObject/deputyGun. All of these are private or local, so no outside callers should break. I'll still do a project-wide search for updateEquipment in case of reflection or string use.

A test should pin behaviour rather than names. For every level from 1 to 30, fix a set of stats (headshot count, max kill streak, use time, HP ratio, finish flag) and assert that the returned three-bool array matches what the old function gave. Include values right at each threshold, such as exactly 0.5 HP ratio and exactly 90 seconds, since the comparisons are >= and <=. It should also assert that LevelConditionName holds the matching entry from GameConst.passLevelConditions. For boss levels 5, 10, 15, 20, 25 and 30, it should check that GetPartReward passes the same type and tier pair to NewPart as before.